Across the delivery service methods, each one copies its `urlBase` parameter into a local `url` variable that only forwards the value. This adds noise to already repetitive HTTP code. The methods should use their parameters directly, with no change in behaviour.

In this method, `var url = urlBase;` is declared at the top of the try block. Its only use is inside the Polly retry lambda, where it is passed to `client.PostAsync(url, formContent)`. The alias is never reassigned. Removing it and passing `urlBase` straight into the lambda therefore sends the same request. The lambda captures a parameter instead of a local, which does not matter here because neither is modified. The headers, the exponential `WaitAndRetryAsync(5, ...)` policy, and the 401/403 handling before `IsSuccessStatusCode` stay as they are.

The same pattern is repeated in the sibling delivery services. One of them also has a `search` alias for `pesquisa`, so those are cleaned up together to keep the methods consistent. I am not merging the duplicated client setup into a shared helper. That would be a bigger refactor than this cleanup needs. Because nothing observable changes, existing tests that check the posted URL and form content should pass unchanged, and no new test is needed.